The app does not build because the tournament view model and the stage-one navigation pages refer to tournament formats by names the format enum does not have, such as Fight, Pattern, FreeCombat and Breaking. The names used should match the enum everywhere. Then the allowed-formats lookup is keyed the same way it is read, and the format tabs and single-format flags work again.

The view model builds TournamentAllowedFormats fresh on each reload from the tournament's four IsXxxFormatSelected flags, keyed by TournamentFormats. It then derives IsFight, IsPattern, IsPowerBreaking and IsSpecialTecnique through IsOnlySelectedFormat. Today it uses TournamentFormats.Fight and TournamentFormats.Pattern. The pages reading the same dictionary use FreeCombat and Breaking. These names probably no longer match the enum, whose members look to be Fights, Patterns, PowerBreaking and SpecialTechnique. So the code does not compile. Even if it did, keys that are written under one name and read under another would throw out of the navigation handler, as the comment there warns.

I'll rename the references rather than add alias members to the enum. Aliases would keep two names for one format and invite the same mismatch again. The dictionary must contain every key the pages index, so the writer and all readers need the same four names. The related FormatAssessment and TournamentState renames in sibling view models belong to the same clean-up. A test should check that all four keys are present after a reload. It should also check that IsFight is true when Fights is the only format on, false when two formats are on, and that all four flags are true when none is on.